Saving order records to the local XML file loses or corrupts data. If a field value contains a single quote, an ampersand or an angle bracket, the file is written as broken XML. If any existing row lacks the key attribute, the update fails and the whole file is rewritten with only the new record, wiping earlier entries. If reading the file fails, the file can stay locked. Separately, a line number that arrives in tag 265 when order details are parsed is overwritten by a generated row count. Saved data should survive arbitrary values and odd rows, and explicit line numbers should be kept.

The save path builds each row as a string, writing every tag as Tag='Value' with the value inserted exactly as given. Any apostrophe ends the attribute early, and a bare ampersand or angle bracket makes the text malformed, so a later load fails. I escape each value with System.Security.SecurityElement.Escape wherever these attribute strings are built. There are two such places, one for a new file and one in the fallback that rebuilds it. Escaping at the point of concatenation fits the existing string-building code better than rewriting it around XmlElement.

In the update path, the loop compares xel.Attributes[msgForOne.Tag].Value against the key. When an element lacks that attribute, the indexer returns null and .Value throws. The catch below then rewrites the file with only the current record, so one odd row costs all the others. A null check before the comparison lets such rows simply not match, and the search carries on. I also wrap xmldoc.Load(ostrm) in try/finally so the stream closes even when the load throws. Otherwise the reopen for writing can fail on a file that is still held. The existing ostrm.Close() after it then becomes a second close, which a stream tolerates.

In the order-details parser, infoData[0] is set to Rows.Count + 1 before every field. That means a value taken from tag 265 is overwritten as soon as the next field is read. Setting the fallback only when infoData[0] is still null keeps an explicit 265 value. I still need to check that infoData is freshly allocated or cleared for each row. If it carries over, a stale number from the previous row would stick.

Tests should cover several cases. A save with a value containing a quote and an ampersand should reload, with the original text intact. An update against a file that has a row missing the key attribute should keep every existing row. A load that fails on a corrupt file should leave the file writable afterwards. An order line carrying tag 265 followed by other tags should keep the 265 number, and one without 265 should get the row-count number.